The document model has no place to record which region's pricing rules a document follows, what it prices (项目 or 措施项目), how it handles 未计价材料, or which conversion scheme (换算方案) is in force. Unit-price analysis and price selection need these settings, with sensible defaults.

This class, probably the document, holds plain auto-properties that keep whatever value was last set, such as AqgcTargetK, BasePath and BuiltInType. Nothing records region, document kind, 未计价材料 handling or the current 换算方案. The price code needs all four. I will add them as plain properties in the same style rather than derive them from other state, because callers set them directly. The enum defaults fall out of declaration order: Architype is 其他 (no region rule), Kind is 项目 and Wlj is 不使用.

CurrentHcfa is typed as the abstract Hcfa, and XmlSerializer cannot handle that without type hints. It is also working state, not saved data, so I mark it XmlIgnore. I initialise it to an HcfaInfo with GDJXSF and CSJXSF both 1, so unit-price analysis is on for 项目 and 措施项目 and the property is never null by default. A caller can still assign null or an HCFATable, which has no switches, so readers of the property probably need checking. Tests should pin down the defaults on a new instance, and an XML round trip that keeps Architype, Kind and Wlj but brings CurrentHcfa back as the fresh default.